The maximum length for string parameters such as the agent cmdlets' Server and the power-permission Name is hard-coded as 255 in several model classes. This risks the limits drifting apart. Each of these parameters should enforce one shared, project-wide maximum so behaviour stays consistent and is easy to change.

Today ExecuteRASAgentProcModel and GetRASAgentProcModel both put a ValidateLength(1, 255) attribute on their mandatory Server parameter, in the "Server" parameter set. SetRASPowerPermissionProcModel does the same for its Name parameter. The number is a bare literal, repeated in each model. If the accepted length ever needs to change, every copy has to be found by hand, and one that gets missed would quietly accept a different length than its siblings. I'll replace the literal with a named constant, MaxLengthString, on the existing Constants class. ValidateLength needs a compile-time constant, so it has to be a const field, not a static readonly or a config value.

The minimum of 1 stays as it is. Assuming the constant is set to 255, validation behaves exactly as before. I still need to check that MaxLengthString exists on Constants with that value, and that the namespace is reachable from these files. Other models probably repeat the same literal and need a look too. A test should confirm that a 255-character Server or Name is accepted, that one longer is rejected, and that an empty string still fails.